A thrown weapon that explodes partway through its per-frame checks keeps running the remaining checks that frame, even though it may already be back in the pool. A second explosion or stale state can result. Also, when local gravity is off, the thrown object flies without falling. It should follow normal world gravity instead.

Right now the update runs UpdateCoverPointSelect, UpdateTimer, UpdateExplodeOnContact and UpdateProximity one after another. The existing comment admits that any of them can call Explode, which may return the object to the pool, and that the later steps still run. So a grenade that detonates on its timer can still be checked for contact or proximity on the same frame. I'll test hasExploded before each of these checks so that nothing runs once the object has detonated. A single early return is not the right tool, because UpdateMapFallOutFailsafe and the velocity handling follow, and I don't want to change their behaviour. That still needs a look, though: those later steps may also touch a pooled object.

On gravity, throwVelocity overwrites the velocity every step, so Unity's own gravity never has an effect. Only the useLocalGravity branch integrates anything. I'll add an else branch that adds Physics.gravity.y * Time.deltaTime and keeps useGravity false, so gravity is not applied twice. I'll also widen the comment to say "gravity". Tests should check that an exploded object explodes only once per frame, and that a throw without local gravity drops.